In the trophy-button handler of GameView, the local holding the TrophyPanel component is named `tf`, which says nothing about what it is. Give it a descriptive name so the method reads clearly. This belongs with the project-wide cleanup of cryptic and misspelled identifiers. Behavior should stay exactly the same.

The handler activates `trophyPanel`, fetches its TrophyPanel component into a local called `tf`, and then uses it to set the trophy sprite, the current trophy button, and the current trophy (game plus index) taken from the clicked button. The abbreviation is unclear and fits poorly with the naming cleanup going on elsewhere. That cleanup fixes `positon` in ObjectPool, `QM`, GameButton's `name` field (which hides the inherited member), and `showPauseMenenu` in AbstractGameManager.

I'll call it `panel`. That is short, and it doesn't clash with the `trophyPanel` field, which holds the GameObject, not the component. A longer name like `trophyPanelComponent` would add nothing. The rename touches only the local and its three uses in this one method, and the order and arguments of the calls stay the same. No serialized fields or public API change, so nothing else depends on it. A test only needs to confirm that clicking a trophy button still opens the panel with the right sprite and trophy data.